In the UI tests, one test reads the chassis tree and expects chassis 2 to be there. Another test renumbers chassis 2 and then deletes it. Both share the same fixture, and xUnit does not fix the order of tests in a class. If the second runs first, the first fails. The tree-reading checks need to pass no matter what order the tests run in.

Two facts use the same `_ui` fixture. `ChassisTreeAndDetailsComeFromTheModel` waits for `_ui.Model.GetChassis(2)` and then checks that the chassis has model "C18", 3 slots and is deletable. `ChassisIsRenumberedAndDeletedThroughTheModel` calls `Server_RenumberChassis(2, 6)`, checks that renumbering 6 to 1 is refused, reads `ChassisNumbersFile`, and goes on to delete the chassis. That changes shared state. If xUnit runs the mutating test first, chassis 2 is gone and the read test's wait fails. The read test's outcome depends on ordering alone.

I could pin the order with a custom `ITestCaseOrderer`, or give each test its own fixture or chassis. An orderer is extra machinery for two tests. A fresh fixture per test probably means starting the UI server again. The simplest fix is to merge the two into one fact: read first, then renumber and delete. I'll rename it to describe both halves and add a summary comment saying why they are one test, so nobody splits them again. The assertions stay as they are. The merged test still needs to check that the read half passes before any mutation happens.